Opening a valid recording logs a spurious corrupted-cycle warning. This happens when the next cycle's start position is still unknown and is marked as -1 rather than 0, because the trailing cycle descriptor is then not recognised. Valid files should open without a warning. A damaged last cycle should still be reported.

While reading blocks, the code reads an 8-byte field into `timestamp_value`. If `nextStartPosition` is 0, it checks whether the low 32 bits plus `startPosition` plus `CycleDescriptor.SizeOf` equal the stream position. A match means the field is really the trailing cycle descriptor. The cycle is then marked complete and the stream backs up four bytes. The check only fires on an exact 0. When the unknown next start is marked as -1, the descriptor is read as a block header instead. Parsing then runs past the cycle end, which probably produces the "cycle @" corruption log on a good file.

The smallest fix is to treat any non-positive `nextStartPosition` (0 or -1) as unknown, so the condition becomes `0 >=`. I'll also update the comment to match. Where -1 gets assigned still needs a look. I'm not changing it, because other code may depend on it.

A test should open a valid multi-cycle recording and assert that no "cycle @" message is logged. It should then enlarge the last data block's size field and assert that "Corrupted Data Block on end of last cycle @" still appears.